The first-page loaders across the CRUD model methods each hardcode page 1 and a page size of 25. Changing the default page size means editing every one of them. These loaders should share a single default paging setting so they stay consistent and can be tuned in one place.

Right now the parameterless BankTransactionBeneficiaries() passes the literals 1 and 25 straight into ALL("", 1, 25), and then runs the result through V and the DTO mapper. The same two numbers are repeated in many sibling CRUD partials, including EmployeeSkills, Software, Wedding, Poll, TopupGloTrans and others. Nothing connects them, so a change to the default page size has to be made by hand in every file, and it is easy to miss one.

I'll read the values from shared defaults on Utils, PageNumberDefault and PageSizeDefault, and use them at every first-page call site. That beats adding optional parameters to each ALL method, because the signatures of those generated-style helpers stay as they are. Some files reach Utils through MyCode.Utils or an MM alias, so each one has to resolve the same class. I still need to check that the defaults are set to 1 and 25. A test should confirm that the first-page query this method builds is the same as before.